On the login screen, the login button and the copyright line read from generic numbered info strings. The button caption does not come from the login form's own button resource, and the copyright text is kept apart from the product's copyright information. The button should show its proper login caption, and the footer should show the product's real copyright.

In the language-loading code, LoginButton.Text is the padding string for the current language (a wider pad when the language is not English) plus UFIDA_Retail_ControlPanel.RES_STR_INFO_0061. CopyRight.Text comes from RES_STR_INFO_0062. These numbered info strings are probably being reshuffled across the resource file; at least one other entry's comment is changing meaning. Pointing UI captions at them is fragile. I will switch the button to RES_STR_CONTROL_FormNewLogin_btnLogin_Text, which is tied to the control. I will keep the padding logic and the bold font exactly as they are.

For the copyright, I will use ProductInformation.Copyright, so the text follows the product metadata and is not duplicated in translations. The other login form's language loader does the same thing. Whether the copyright should be localised per language still needs a look. A test should switch languages and check that the button caption is padded correctly and the footer matches ProductInformation.Copyright.